The wizard builds the paths it relies on (the key commands XML beside the executable, the Domino interop assembly for each Lotus Notes version, and the leftover job data folder under application data) by gluing strings together with hard-coded backslashes. This ties the code to one separator and is hard to check against tests that build the same paths in the normal portable way. Separately, the main window's content area is placed in the wrong cell of the main layout, so the step controls do not sit where they should. Both should be corrected so the form lays out properly and finds its files reliably.

Right now the form builds several paths by hand. The key commands file is found by taking the directory of the executing assembly and appending "\\XML\\KeyCommands.xml", and that same expression is written out twice: once for the File.Exists check and once for XmlDoc.Load. The Domino interop selection, which appears in two switch blocks (one on strLotusVersion, one on p_strNotesVersion), calls Path.Combine but passes a single segment like "Assembly\\6.5\\Interop.Domino.dll" with the backslashes baked in. The cleanup of leftover step data adds "\\BRASATRO\\Jobs\\TORTEZA_Table" to the ApplicationData folder path by plain string concatenation.

The trouble is that the separator is built into string literals rather than left to the platform. Path.Combine with one pre-joined segment does not help: it only puts a separator between its arguments and leaves the backslashes inside the segment alone. Concatenation also skips the small fix-ups Path.Combine makes at the join, such as not adding a second separator when the base already ends in one. The tests being written for this form build the expected locations with Path.Combine(strHost, "Assembly", strVersion, "Interop.Domino.dll"), so the code should produce its paths the same way and the two cannot quietly drift apart.

I will use the multi-argument Path.Combine and give each folder name as its own argument. I could instead swap the literal backslashes for Path.DirectorySeparatorChar, but that keeps the hand concatenation and is harder to read. Calling Path.Combine everywhere matches what the two switch blocks already half do. The overload that takes more than two arguments needs .NET 4 or later, so I should confirm the target framework. I am keeping the duplicate expression in the key commands code for now. Pulling it into one local would be tidier, but the goal here is the separator, not a refactor.

Edge cases: the version folder names "6.5", "6.53", "7.0" and "Default" stay exactly as they are, as do the switch keys like "Lotus.NotesSession.7.0". Only how the path is put together changes, so the resolved file for each version should be the same on a normal Windows install. If the key commands file is missing, the method still returns early. The comments around the TORTEZA_Table block also stay true: a missing folder makes GetFiles throw and the block is skipped, and subfolders are left alone.

The layout fix is a one-liner in the designer code. tableLayoutPanel1 is added to tableLayoutPanel_Main at column 2, row 1, while panel_Top and panel_Bottom sit in column 0. The one column style shown is a 100 percent column, so the main table is probably meant to have a single column. Putting the content panel at column 2 then either makes the table grow extra columns or puts the panel beside, not under, the top and bottom panels. Moving it to column 0, row 1 puts it between them. I still need to check the ColumnCount setting in the designer so it does not hold extra columns that were only there to host this panel.

The tests should check that a new MainForm puts the first step control (m_objFirstStepOfOlm) into panel_Main. They should check that at launch, with the registry's current Notes version set to 7.0, the 7.0 interop assembly is copied next to the executable. They should check that LoadDominoAssembly with an empty version falls back to the Default folder. And they should check that leftover step data files under the TORTEZA_Table path are deleted. They should build the expected paths with Path.Combine, so any mismatch in path building shows up as a failure.